The arc-motion code in Dragging_Controller is hard to read. The horizontal span between the start and target positions sits in a variable called x01, which says nothing about what it holds. It should have a descriptive name so the parabola maths is easy to follow and maintain. The motion must not change.

The code takes startPos.x and targetDestination.x and stores their difference in x01. It steps nextX toward the destination with Mathf.MoveTowards. It then uses x01 twice: once as the denominator of the Lerp fraction for baseY, and once in the -0.25f * x01 * x01 normaliser of the arc term. Both uses are the signed horizontal distance, so I will call it distanceX. The project is already moving cryptic names to descriptive ones elsewhere, such as one and two in Bullet_Behaviour and valuee in Monster_Controller.

This is a pure rename inside one method. The expressions, the order of operations and the sign stay the same, so the trajectory and rotation cannot change. Any existing problem, such as the zero-width case where startPos.x equals the destination, is left as it is. A quick check is that a drag follows the same arc before and after the rename.